In MovingHurdle, the two helper GameObjects that hold start poses are called TempObj and TempObj1. The names say nothing about which pose each one holds, so the target-following setup is hard to read. They should get descriptive names, with no change in behaviour.

When targetGameObject is set, the start-up code creates two empty GameObjects. The first holds the target's starting position and rotation, and startStats points to its transform. The second holds this object's own starting pose, and startTransformParent points to its transform. The comment explains that these are separate scene objects because a Transform read later would follow the moving object. The fields backing them, TempObj and TempObj1, make a reader trace the assignments just to learn which is which. The same vague-name cleanup is happening in other scripts as well, such as temp in the cutscene and pointer handling code.

I'll rename the first to targetStartPoseObj and the second to startPoseObj. Both are private, so any other uses should be inside this class, though I should still search the rest of the file for stray references. I'm leaving startStats, startTransformParent and temp as they are for now. Nothing behavioural changes, so there is no new test to write. A compile and a quick play-mode check that a hurdle with a target still moves as before is enough.